When a user asks for a forgotten password and the reset email fails to send, their password has already been replaced by one nobody ever receives, which locks them out. A failed mail should leave the old password working. Only a successful send should change it.

In the ForgotPassword action, the code builds the email body by calling user.ResetPassword() inline. That call changes the stored password before the mail is even attempted. If Mailing then reports an error, the user keeps a password they never saw. The fix is to order the steps. I generate a candidate password up front, put it in the body, and in the success branch call ChangePassword with the value from ResetPassword as the old password and my candidate as the new one. That way the stored password only changes after the send succeeds. I keep the message text otherwise the same so existing tests that scrape "Mật khẩu: <strong>…</strong>" still work.

The test should cover the failure path. I'll point the MailPort setting at a free port so the send fails, and restore it in a finally block. Then I sign in with the earlier password and check that ChangePassword is still reachable.